The list of level-3 enemy names appears twice: once privately in Host and once as Play.enemies for the tests. The two copies can drift apart, so tests could shoot enemies the host no longer knows, or miss new ones. Keep one list that both the host and the tests use.

Host keeps a private static readonly enemyNames array, aligned by position with enemyScripts. Play has a public enemies array with the same sixteen names in the same order, plus the comment about ten enemies in level1 and three more in level2. EnemyTests and MissionTests read Play.enemies. The content is identical today, but nothing ties the two copies together. An edit to Host would leave the tests checking a stale list. I'll make Host.enemyNames public, move the comment there, and delete Play.enemies. I'm not going the other way, with Host reading Play's list, because the host is the owner. enemyScripts is aligned with its array by index, so the names belong beside it.

The order has to stay exactly as it is. MissionTests uses Take(count - 1) and indexes [count - 1], so a mission's count must match a prefix of the array. I need to update every use of Play.enemies: the Enemies member data source, the foreach in the shooting test, and both uses in MissionTests. Any other reference to Play.enemies probably needs the same switch, so I'll search for it. Existing tests should pass unchanged.